After winning a battle, tapping OK on the result screen should return the player to the Menu scene with the stage screen they entered the battle from open again. The existing battle test stops at the star check, so nothing confirms this return path.

The win test drives a battle to victory and checks the recorded star count for main_0101: one star for winning, one if GameTimer is at most 60, and one if AIManager reports everyone alive. It never goes further. The win and lose popups are new classes whose OK button calls GameManager.Instance.LoadScenes("Menu"). The reopening of the stage screen probably depends on a scene action set when the stage is entered, so that logic still needs a look to confirm it fires.

I am extending the existing win test instead of writing a new one, because it already leaves the game on the win popup. It taps ok_btn and then waits in single steps, up to 30 times, until GamePanelManager's CurrentPanel type is Stage. Scene loading is asynchronous, so I cannot check right after the tap. The test then asserts that the active scene is "Menu" and that the current panel type is ENUM.GamePanelType.Stage. The null-conditional access means a missing panel fails the assertion rather than throwing. The lose popup has the same OK path but gets no test here.